The workflow step drawing helpers still sit in the old ObteTo.Telvino namespaces. The rest of the workflow code already lives under ObteTo.Gdm, and the project cannot build cleanly until this file moves too. It should join ObteTo.Gdm.Workflow.Steps with the other step classes.

This file holds the static drawing helpers and the shared pens, fonts and images for step nodes. It is declared in ObteTo.Telvino.Workflow.Steps and imports ObteTo.Telvino, its Controls, Core, Extensibility, Resources and Types namespaces, and Workflow.JbpmXml. Its sibling step classes (Start, End, activity, the parallel split, and the drawing-argument types) are all moving to ObteTo.Gdm.Workflow.Steps. If this file stays behind, their references to these helpers no longer resolve, and its own imports point at namespaces that are going away. I'll map each Telvino import to its Gdm counterpart one for one and change the namespace declaration to match. I'll leave the drawing logic alone.

Other files also swap names such as TelvinoGlobals for GdmGlobals. So after renaming, I need to check this file's body for any Telvino-prefixed identifiers or fully qualified references that are not caught by the using lines. I also need to check for an ambiguous short name coming from the newly imported namespaces. A successful build of the whole workflow assembly is the real test.